The EAN data struct in the PLU file code exposes its setup method under the misspelled name "Initializa", unlike every other piece it sits beside. Its doc comment only explains the odd spelling, not what the method does. The name should be spelled correctly and the comment should describe the method's purpose.

SM_EANData has a method Initializa that only sets ItemCode to a new 10-byte array. PluFIle.Initialize calls it while its sibling parts, MutilBarcode and SMDiscount, are set up through Initialize. The misspelling looks like a typo that spread to its caller. The doc comment then just records that spelling instead of saying what the method is for. I am renaming the method to Initialize and updating the one call in PluFIle.Initialize. I also rewrite the summary to say that it allocates ItemCode's 10-byte buffer and that PluFIle.Initialize calls it.

Adding a correctly spelled alias and leaving the old name would keep two entry points. That seems pointless for a method with one known caller. I still need to search the project for other callers of Initializa, including reflection or string references, before I delete the old name. The allocation itself does not change. A test should check that after PluFIle.Initialize, EAN_Data.ItemCode is non-null and holds 10 bytes.